The TWAIN scanning form class in VELVORA.Core.Forms has redundant explicit casts all over it. Null is cast to TwCapability in field initializers and in the Remove methods, the form casts itself to IMessageFilter when the message filter is added and removed, capabilities are boxed to object before going into the capability list, and a Bitmap is cast to Image before Graphics.FromImage. These casts add noise and make the scanning code harder to read and review. The casts should be dropped so the code reads naturally, with behavior exactly unchanged.

The class keeps four TwCapability fields: xResCap, yResCap, ssCap and ptCap. Each starts out as an explicitly cast null. RemoveResolution, RemoveScanBereich and RemovePixelType reset them the same way. When a scan is acquired, the class registers itself with Application.AddMessageFilter((IMessageFilter)this) and clears tw.Capabilities. It then adds each field as (object)field and calls tw.Acquire(showTwainDialog). If Acquire returns false, it removes the filter, again with a cast to IMessageFilter, and raises OnTwainFinished. The method that finishes the session does the same removal with the cast. The DIB-to-Bitmap conversion calls Graphics.FromImage((Image)bitmap). None of these casts changes anything. They are only clutter in code that is already dense with interop and pointer arithmetic.

I'm dropping every cast where the compiler infers the same target anyway. Assigning a plain null to a TwCapability field or initializer needs no cast, because the declared type already decides it. The class passes itself to AddMessageFilter and RemoveMessageFilter, so it presumably implements IMessageFilter, and the implicit reference conversion picks the same overload with the same argument. tw.Capabilities looks like an ArrayList, since Add takes object, so a TwCapability reference converts implicitly. A null field still goes in as a null entry. The comment that cleared settings become null entries stays true. A Bitmap is an Image, so FromImage accepts it directly.

I also considered turning the capability list into a typed collection, or skipping null entries instead of adding them. Either would change behavior. The TWAIN wrapper may rely on four fixed positions, or it may treat nulls as "not set", and I haven't checked how it reads that list. That change belongs to a separate task. The same goes for the ArrayList fields pics and capabilities and the cast null on pics. I'm leaving those alone to keep the change confined to the TwCapability, IMessageFilter, object and Image casts.

One edge case is overload resolution. If AddMessageFilter, Capabilities.Add or FromImage had a second overload that fit the uncast argument better, removing the cast could silently redirect the call. Application.AddMessageFilter and RemoveMessageFilter take only IMessageFilter. Graphics.FromImage has a single Image parameter. For Capabilities.Add I still need to confirm the concrete type of the collection the wrapper exposes and that it has no typed overload. The null literals can't be ambiguous, because each one is an assignment target, not a method argument.

No other file has to change, since the public surface of the form is untouched. Names, signatures and the order of the four Add calls all stay the same, so callers of the Remove methods and handlers of TwainFinished see nothing new.

Tests for this only need to pin down that behavior is identical. A scan with all four capabilities set should still send them in pixel type, x resolution, y resolution, scan area order. After RemoveResolution, or after the other Remove methods, the matching entries should still be null in those positions. The message filter should be registered and then removed exactly once when Acquire returns false. Converting a known DIB should produce the same bitmap as before. A clean build with no new warnings is the main check.